When a footprint cavity is suppressed, nothing in the colouring code shows it as a grey circle, and nothing restores its net colour when it comes back. Callers only hold the cavity's ID, not its feature. Wanted: given a cavity ID, colour the cavity's feature either in the dead-area colour or in its net colour, and do nothing when the ID matches no cavity. Net colouring of a cavity should also tell callers whether it worked, so a feature that is not a cavity is no longer skipped silently.

Today `ColorCavityWithCavityObject` is a Sub. It builds a `CavityData` for the feature and leaves quietly when `PrepareCavityForRead` fails. Otherwise it takes `Port1NetName` when no net name is given, looks up that net's colour through `CNetColor.GetNetColor` and applies it with `ColorAFeature`. No caller can tell whether anything was coloured. I turn it into a Function that returns False when the feature cannot be read as a cavity and True once it is coloured. Existing callers that use it as a statement should still compile, but I will check them to see if any want to act on the result.

For the suppressed-footprint display, I add a routine that takes the cavity's ID and two flags, `bShow` and `bColor`. It resolves the ID with `LayoutVariables.GetCavityDataWithGUID` and exits when that returns Nothing, so a stale or unknown ID does no harm. It fetches the dead-area colour from `CNetColor.GetDeadAreaColor`. When `bShow` is set, or `bColor` is off, it paints the cavity's feature that colour. Otherwise it hands the feature to `ColorCavityWithCavityObject` with an empty net name, so the first port's net decides the colour. I reuse that path rather than repeat the net lookup, so both routes resolve colours the same way.

I still need to check that `swFeature` of the returned `CavityData` is the feature the user sees, including for virtual footprints, where the cavity is a plain feature and not a cut. Tests should cover an unknown ID (nothing changes), each combination of the two flags, and a non-cavity feature passed to the net-colouring routine returning False.